A supplemental form that is saved and loaded again loses its answers. Today only the trigger, form, event, time, temporary ID and photo count survive. A form that is never given a time has none at all. Stored forms need to come back whole, with every element's answer and status, and each needs a sensible occurrence time, so that the pending forms can be sent once the stop is complete.

Right now getPersistenceString writes six pipe-separated fields: formTrigger, formID, eventType, occurredDateTime, tempID and numPhotos. The constructor that parses a string reads those same six tokens and nothing more, so vFormElementAnswers is never rebuilt after a reload. The new handler collects answers per element and keeps the forms pending until the stop completes, which means they probably get persisted in the meantime. Dropping the answers at that point loses what the driver entered. The occurredDateTime field also starts out unset, so any form that is never given a time carries no timestamp.

I'll append the answers to the same flat format, three tokens each: formElementID, formElementAnswer and formElementAnswerStatus. Parsing starts at index 6 and steps by three while i + 2 < token.Length, so a truncated tail is ignored. Each answer is rebuilt as a SupplementalFormElementAnswer that takes the form's trigger and ID. Writing a count first isn't needed because the tokens align by position. I'll default occurredDateTime to DateHelper.getSapTimestamp(). One weak spot stays: an answer that contains '|' would break the split, and I need to check how callers escape it. A test should round-trip a form with several answers, including an empty answer, and one with zero answers.